Explicit casts that the compiler would apply anyway clutter numeric code across the project, including the tile debug-box drawing. They make simple arithmetic hard to read. Strip the redundant casts so the code reads cleanly, without changing any computed value or drawing.

The tile debug box builds its lower corner from fieldX and fieldY times base.TileSize, each wrapped in a (float) cast, and subtracts half a tile. The upper corner does the same and uses a height of 100 or 20 depending on canAttack. Each cast sits outside an int multiply, a conditional over two int literals, or base.TileSize itself. The Vector3 constructor takes floats, so the implicit int-to-float conversion gives the same result. The half-tile term divides by 2f, so it is already float division with or without the cast. Removing the casts cannot bring in integer truncation here. Overflow is no different either, because the old casts were applied after the multiply.

I also change base.TileSize to plain TileSize in the half-tile term. That only means the same thing if this class does not hide TileSize with its own member, so I still need to check that. Any integer division elsewhere that relied on a cast for float division must keep one. A test should confirm that the box corners and colours for both canAttack states match the current values.